A list property's tree always labels each item with its item.title value, falling back to the group name. Some lists keep the item's label under a different key. The definition should be able to name that key, so those items show a meaningful title instead of the bare group name.

Right now the loop that builds the tree reads the label with PropertiesContext.File.GetValueString(item, kTitle). The key is fixed. If that value is empty or "0", it falls back to PropertiesContext.GetName on the item's k attribute. For lists whose items store their label elsewhere, every node therefore reads as the group name. The definition already carries per-list attributes such as items, so the fix is a title attribute on the definition. When Definition.GetAttribute("title") is non-empty, that key is used; otherwise kTitle is used as before.

I'm keeping the empty/"0" fallback to the group name unchanged. GetAttribute returns an empty string when the attribute is absent, so the length check covers that case. The class summary needs to mention the new attribute. Whether the edit form refreshes the node text from the same key after editing still needs a look. A test should pin down both cases: with a title attribute, the named key's value is shown; without one, item.title is shown.